Colosseum opponents and the ranking list do not match what the game expects from the local server. An opponent's party arrives with only its leader, yet the game reads one entry per party slot: the leader, the whole team, then the leader again. The rest of the opponent's team is therefore missing from the match. The ranking rows also show no meaningful attack figure. Opponents should field their full teams, and each ranking row should show an attack value worked out from that player's leader, so that colosseum fights and rankings look the way they do in the real game.

Right now the colosseum test checks only that the first entry of `_oppositeStational._party` carries the opponent's leader `m_unit_id`. The server side probably builds the opponent's party from the leader alone, so that check passes. Nothing notices that `Part_Battle` walks the party one entry per slot: leader first, then each team member, then the leader again. With only one entry, the remaining slots come out empty or wrong. I want the test to compare the whole sequence. That means the leader's id, then the `m_unit_id` of every unit in the opponent's `team` array from `world.json`, then the leader's id again, checked against `_party` in order.

The same party shape applies wherever another player's stational data is built. The group-battle partners read their parties through `GroupBattleDataManager.initialize`, so the server's party builder should probably be shared between the two, and the group-battle test should assert each partner's full party the same way. Whether other screens consume these parties still needs a look.

The ranking list is the second gap. The test reads name, rank and points from each row but ignores `Line_02/Label_Attack`. I want each row's attack to come from the leader's `m_unit` `base_attack` together with its gauges, the same way the game itself would compute it, rather than from a separate number stored in the world data. That keeps the figure consistent with the unit data it describes.

For the test, I'll add the attack label to every row's string and pin the expected texts: Carol 1 300 pt Attack 150, Alice 2 120 pt Attack 100, Bob 3 60 pt Attack 100, Dave 4 40 pt Attack 150, and Player 5 0 pt Attack 100. The player's own row matters as an edge case. It is sorted last with a score of 0, and its attack still has to come from the player's own leader instead of being left blank. The existing points, ordering and `get_ranking_data` call assertions stay as they are.